Stripe features misbehave for VOC colours. A colour's stripe should be the seven colours on its own card, ordered by position. Today unrelated cards get lumped together, so the stripe quietly falls back to the generic colour list, and fetching a colour at a given stripe position can throw because the card number it builds does not exist. Separately, computing colour combinations can fail when no candidate lies near one of the target LAB values. Such a target should simply be skipped. Stripes and combinations should work for every colour in the catalogue.

GetStripeColors keeps the catalogue colours that match the stripe regex and whose ColorNumber starts with the first 7 characters of the chosen colour's number. It orders them by the text from index 8 onward and uses the result only if exactly 7 colours come back; otherwise it falls back to GetColors. The helper that fetches a colour at a stripe position builds its number as the first 7 characters plus "-" plus the position, then calls First() on the catalogue.

The card id is really the first 12 characters of the number. The position follows a "-", so it starts at index 13. A 7-character prefix is too short. It pulls in colours from several cards that share that prefix, so the count is rarely exactly 7 and the stripe silently degrades to GetColors. The position helper builds a number that matches no catalogue entry, so First() throws. The fix is to use the 12-character card id in both places and order by Substring(13). Both must change together, or the stripe and the position lookup will disagree about what a card is. The doc comments need the same update: the card id is the first 12 characters, and Substring now throws for numbers shorter than 13 characters. That is still true for numbers that pass the regex but are short. I'm not widening the regex in this change.

The second problem is in GetLowestDeltaE. When no candidate survives the filtering, finalColor stays null, yet the method still builds a TargetLABResult from it and then sets targetLabResult.TargetLAB.AB.Label. That constructor probably reads from the colour, so a null colour probably fails right there, before any caller gets to check Diff. The guard in the cancellable GetCombinations, deltaE.Diff?.DeltaE <= 10, assumed the result object itself always exists. I'd rather have the method return null outright when nothing is found. This is cleaner than making TargetLABResult tolerate a null colour, which would leave half-built objects for other code to trip over.

With that contract, the GetCombinations check becomes deltaE?.Diff.DeltaE <= 10. A null result then gives a null comparison, which is false, so the target is skipped as intended. When a result exists, Diff is set alongside the colour, so dereferencing it is fine. The other callers that read Diff.DeltaE directly still throw on a null result, just as they threw before. I'll note this in the summary rather than change their behaviour here. Each of them still needs a look to decide whether skipping or surfacing an error is right for it.

On edge cases: a colour whose number matches the VOC regex but whose card is missing a position still makes First() throw. That is documented, and I'm leaving it alone. Colours that don't match the VOC pattern are returned unchanged by the position helper, and that stays the same. The exactly-7 rule for stripes also stays, so incomplete cards still fall back to GetColors.

For tests, I want a sweep over the whole catalogue. For every colour it should call GetCombinations with a default cancellation token and GetSimilar, and log the counts or the exception type. That surfaces any colour for which combinations still blow up. Beyond that, a test should pin down that a VOC colour's stripe holds exactly its card's 7 colours in position order, and that the position helper returns the catalogue entry whose number is the 12-character card id, a "-", and the requested position.